Today the rule that a bare server address is reached over https, while a full URL is used as it is, is only checked by a unit test on a public helper, `ServerUri`, that exists mainly for that test. The upgrade download test should show that the rule holds in the real download path. It should also show that when a bare address fails, the download still moves on to the next configured server and succeeds.

When a printer change arrives, `OnUsbEnumeratorOnPrinterChange` logs "Trying to download software from" for the server address and sets `httpClient.BaseAddress` through the public static `ServerUri`. That helper has its own theory test with inputs such as an IPv4 address, `::1`, a host name and full http or https URLs. The helper is public only so that test can reach it. I prefer to put its one-line expression back inline where the base address is set, and to drop the helper and its theory. The download test then pins the behaviour through the real flow. I accept that the direct checks, such as `::1` getting brackets, go away with the theory.

In the download test I configure "127.0.0.1," followed by the listener prefix. The bare address becomes https on the default port, where nothing answers, so the first attempt throws. The test should pin three things: the log contains "Exception caught while downloading upgrade client", the next server is still tried, and the installer saved to disk matches the served bytes. I wait for the final verification log line before awaiting the request and checking the log, so both attempts have run by the time I assert.